On the admin page for adding goods, clicking the add button saves a goods record even when the picture upload failed or was rejected. That leaves records pointing at images that don't exist. Also, after a successful add, the page doesn't go to showManagerView.aspx; the address just appears as text. Goods should only be added when the picture was saved, and the admin should land on the management view after the success alert.

On every postback, Page_Load validates the uploaded file and calls FileUpload1.PostedFile.SaveAs, setting Label1 to "文件上传成功！" on success. Failures end in the catch block. Button1_Click then runs in the same request and ignores how that went. It always builds a Goods with GoodsImage set to "~/images/" plus FileUpload1.FileName and calls GoodsManager.AddGoods. After the alert it writes the bare string "showManagerView.aspx" into the response, which the browser shows as text rather than following.

I'll keep a private bool on the page and set it only right after SaveAs succeeds. Since Page_Load runs before the click handler in the same page instance, Button1_Click can return early when the flag is false. Label1 should already explain why, but I still need to check what it shows when no file was chosen or the type check fails. For navigation I'll write a script that sets location.href. A server Response.Redirect would discard the alert written just before it, and several other pages in this change use the same script approach.

A test should check two things. A bad or missing image must add no goods. A valid image must add exactly one record and then take the admin to showManagerView.aspx after the alert.